When a nested scroll view's drag transmitter is marked horizontal (the inner list scrolls vertically inside a horizontally scrolling parent), dragging does the wrong thing. Sideways drags should scroll the parent and up/down drags should scroll the inner list, just as the unmarked case routes them the other way round.

In the drag handler, the angle from up decides the axis. Between 45° and 135° the step is sideways: the code keeps only x and enables `_thisScrollRect` when `isHorizontal` is false, or `parentScrollRect` when it is true. But it always forwards the step to `_thisScrollRect`. The other branch keeps only y and sets `_thisScrollRect.enabled = isHorizontal`; the parent's flag there is probably the inverse. It always forwards to `parentScrollRect`. So with `isHorizontal` set, each step goes to the rect that was just disabled. That rect probably ignores the drag, and the wrong axis moves or nothing does.

I'll keep the enable toggling as it is and pick the OnDrag target in each branch from the same `isHorizontal` condition. That way the rect that receives the step is always the one just enabled. I'd rather not duplicate the branches per orientation. The unmarked case keeps its current routing. A test should build a parent limited to horizontal and a child limited to vertical, with `isHorizontal` true. A sideways step of -120 should land only on the parent's content, and a vertical step of -40 only on the child's.